Local variable names for the same kinds of objects are inconsistent across the WCF library. Data access objects are called sHaulLinkData, DbProcessObj or mPro2, and decryption helpers are called bk or ss. This makes the code harder to read and review. I want uniform, descriptive names with behaviour unchanged.

In the select-item code, a `Key` instance named `bk` decrypts the incoming data with `Decryption(256, data)`. Further down, a `DataProMs` named `sHaulLinkData` runs the `SELECT` against `SelectItemMng`. The name `bk` says nothing, and `sHaulLinkData` looks like a leftover from some unrelated context, which is unclear. Other files have the same pattern: `DbProcessObj`, `mPro2`, `ss`, `qr`. My plan is to settle on `key` for the decryption helper and `db` for the `DataProMs` instance, and to use the same names in the shortmsg, samsara, ordersubmit, inspection and service files.

This is a rename only, so nothing should change at runtime. The key sizes, the SQL text and the `mErr` handling all stay as they are. One thing to check is a clash: this file already declares a `DataProMs db` in the earlier method. The two names sit in separate method scopes, so they don't conflict, but I'll confirm nothing else named `db` or `key` is in scope where I introduce them. There is no new behaviour to test. A successful build plus the existing endpoint calls returning the same results is enough.